In HouseBit, the private helpers centerX, centerY and centerZ each store the midpoint of two vectors' coordinates in a temporary local and then return it on a separate line. This adds noise to an already long class. Each helper should return the midpoint directly, with identical results.

Right now centerX, centerY and centerZ each take two Vector3 values. Each one averages a single component, (a + b) * 0.5f, and stores it in a float named result before returning it. The local does nothing. It exists only for that return, and it makes three trivial helpers twice as long as they need to be. I want each body to be a single return of the same expression. The math stays exactly the same, including the 0.5f multiply rather than a divide, so float results don't change.

I could fold the three into one method that returns a Vector3 midpoint, or call Vector3.Lerp. That would change signatures and call sites elsewhere in HouseBit, which is more than this cleanup warrants. Callers need no change because the signatures stay as they are. A quick test could check that each helper still returns the component midpoint for a couple of known vectors, including negative values.